Some comments in the special-effects drawing code and the core renderer do not match what the code does. One says the vertex declaration is created lazily for the device. Another says a draw error only lets the passes end, when in fact the remaining passes keep running. The comments should describe the real behaviour so readers are not misled about device use or error handling.

In the effect's draw method, iVertexDeclaration is set when it is null by reading VertexPositionColorTexture.VertexDeclaration. That is a declaration the vertex type already provides, so nothing is built and no device is involved. The comment above it still says the declaration is created lazily because the device is only needed at draw time, and that is wrong. Another class in the core namespace has the same null check and says the declaration is "created once on first render." I will reword both to say it is taken from the vertex type on the first draw or render. The logic itself stays as it is, because it is harmless, and removing the field is a larger change than this comment cleanup calls for.

The catch block keeps e.Message in a dummy string and does nothing else. The wording should say the exception is swallowed and the other passes still run, not only that they end, since nothing breaks out of the loop. I am not changing the swallowing behaviour here. None of this changes behaviour, so no test is needed.